The managed wrappers (Email, Xml, Cert, CertStore, Crypt, Mht, StringArray, UnixCompress) never free their native objects. Dispose is empty, and the Email docs even say it releases nothing, so a wrapper created with its normal constructor leaks its native block whether it is disposed by hand or by a using block. Long-running callers that create many of these objects keep growing. Dispose should free the native object that a wrapper allocated itself. It must not touch a handle the wrapper merely adopted from another call, such as a clone or an Xml navigation result, because that handle still belongs to its owner.

Each wrapper has two ways to get its native pointer. One constructor takes a void* and adopts it without copying or taking ownership. The other constructors allocate a fresh native object and assign it to the member only after that construction has not thrown. In every class, Dispose is an empty virtual method. The IDisposable contract is satisfied in name only, and every self-allocated block is lost when the wrapper goes away. The Email summary and the UnixCompress class comment both state this outright.

I can't just free the pointer unconditionally in Dispose. The adopting constructor is used for handles returned by Clone and by Xml's navigation methods. Freeing those from a wrapper that never owned them would release memory another object still holds, or an Xml node still inside its tree. The wrapper has to remember how it got the pointer. So I add a private bool, m_owned, to each class and set it true only in the allocating constructors, next to the pointer assignment. The adopting constructor leaves it at its default of false. Because the assignment sits after the construction that might throw, a failed construction never marks anything owned.

Dispose becomes unsafe, since it now touches the raw pointer. It checks m_owned and a non-null pointer, calls Module1.delete on it, and then sets the pointer to null. The null check matters because the UnixCompress comment notes the pointer is null when allocation fails. Nulling afterwards means a second Dispose, for example an explicit call followed by a using exit, does nothing instead of freeing twice. StringArray already holds a typed ClsStringArray*, so it passes it to Module1.delete without a cast, while the others cast to void*. I still need to confirm that Module1.delete matches however the constructors allocate, and whether it runs the native destructor or only frees the block.

After Dispose, the pointer is null. Email's summary says methods dereference it without a null check, so calling a method on a disposed wrapper fails on first use rather than reaching freed memory. That is no worse than a wrapper whose allocation failed. A harder case needs a look across the project. If an owned wrapper's pointer is handed to another native object through GetImplementation and that object keeps it, disposing the wrapper would leave the holder with a freed pointer. I should check call sites that pass GetImplementation results into methods that store them.

The same edit applies to all eight classes, and they need to stay consistent: the field, the flag set in the allocating constructors, and the guarded delete in Dispose. I also update the doc comments that promise Dispose releases nothing. Email's Dispose summary now says it frees the block it allocated and leaves adopted handles to their owner. The UnixCompress class comment is updated to match. I'm not adding a finalizer. Freeing stays tied to an explicit Dispose or a using block, which is what callers already write.

Tests should cover the following. First, an allocated wrapper disposed twice, or disposed inside a using block and then again, does not crash. Second, an adopted wrapper, such as one around a child node taken from an Xml tree, can be disposed while the parent and that node stay usable. Third, a cloned Email can be disposed without affecting its source. Fourth, repeatedly creating and disposing owned wrappers keeps native memory flat instead of growing.